The creature test where the player picks up the lit emergency flare and throws it at Critter1 is fragile. It walks him straight at the critter with the flare off to his side, and it throws as soon as the critter is within a few units and level with him. Nothing checks that he is facing it. The throw can therefore miss, and the test then fails without a real regression. The test should reliably show that a flare thrown at an approaching critter burns it.

Today the scripted input waits 60 frames, holds MoveVertical for 655 frames, turns right with LookHorizontal to face the flare, presses Interact, then turns back left. It then waits until the critter's horizontal offset is under 4 units and its height difference under 0.5, and presses SlotDown. That condition only measures distance. If the critter comes in from an angle, or he hasn't quite turned back, the flare goes somewhere the critter isn't and health never drops below 100 within the 60-frame window. The route itself also leaves the critter off-axis when the throw happens.

I'll reshape the approach. He turns slightly left first with a short LookHorizontal of -5 for 3 frames, then walks further, 765 frames, so the flare lies straight ahead and he can pick it up without turning. After the pickup he turns right toward the critter coming for him. I'll keep the assertion that the examined object is EmergencyFlare1 right after that, to catch a pickup that didn't happen. For the throw trigger I'll add a facing check: the angle between Player.transform.forward and the flattened offset must be under 20 degrees. I'll widen the distance to under 5 so that both conditions can hold at the same time within the 1800-frame limit. The frame counts are tuned by hand and may need a rerun if movement speeds change.